The escalation details page in the General designer plugin looks up its strings through a bare `Resources` name: the type-combo entries, headings, radio and checkbox labels, time-unit items, validation messages, page headings and the context browser heading. As the designer code is reorganised, that short name no longer reliably reaches the General plugin's string table. The build can break, or the page can pick up the wrong resources. Every string on the page should come from the General plugin's own resources, with the same keys and text as today. The sibling pages in the plugin need the same fix.

Right now the escalation page sets up its controls in the constructor and reads every string through an unqualified `Resources`. This covers the Email/Redirect/Expire items in `TypeCombo` and the headings such as `MainHeading`, `NameHeading` and `SettingsHeading`. It also covers the escalate-after and escalate-on labels and the seconds/minutes/hours/days items in both time-unit combos. The validation path uses the same name for its messages: invalid name, time, time unit, repeat count, date, repeat-after time and repeat time unit. So do the add/edit page heading and `ContextBrowserHeading`.

The trouble is name lookup, not the string values. `Resources` is a very common identifier. In a Silverlight control class it can probably bind to an inherited member or another type before it reaches a namespace, and as code moves between the plugin and the designer namespaces the simple name can bind to something other than the General string table. The class sits in `SourceCode.WebDesigner.DesignerPlugin.General.Escalations`. Writing `General.Resources` walks out to the enclosing `General` namespace and binds to the plugin's table with no ambiguity, and it is short enough to keep every line readable.

I could instead add a using alias at the top of the file, or write the fully qualified name everywhere. An alias would hide the dependency in one spot that is easy to miss, and the full name is noisy across more than thirty uses. The SmartObject, ProcessRights and Client pages get the same `General.Resources` qualification, so one consistent form across the plugin is worth more than a per-file alias. The file already spells out `Sourcecode.WebDesigner.Designer.Page.MainPage.ShowMessage` in full. I leave those calls alone apart from their message argument. I also match the SmartObject page, which now uses the same fully qualified `MainPage` call.

The main risk is missing a single occurrence. Any stray bare `Resources` would either fail to compile or quietly read from the wrong dictionary. That matters most in the validation branches, because they only run when input is bad. I want to catch every branch: the empty escalate-on date, the date with no expression fields that fails `DateTime.TryParse`, and the null or empty `DatePicker` selection. Both the `_isNew` and edit branches of the page heading need the same treatment. The resource keys themselves stay exactly the same, so no resource files should need editing.

Other files must move in step. The SmartObject selection page needs its select-item captions and order-property message qualified. ProcessRights needs its button captions, rights column headings and page title qualified, and its `FrameworkInterop` using now points at the designer namespace instead of the plugin one. The Client email page needs its address validation and default-from text qualified. Any remaining file in the General plugin that still uses a bare `Resources` probably needs the same look.

A test should pin down that the plugin builds cleanly and that the escalation page shows the same captions as before. It should check the three type entries, the four time units in each combo, and the add versus edit headings. It should also drive each validation failure with messages enabled and confirm the expected General message text is shown. It should check that no message is shown when messages are disabled, while the non-date checks still return false.